The QFP quiz mini-game ("questions for points", a multiple-choice quiz with an end button) has no automated test coverage, although the other text quizzes in this test file do. Two things need to be pinned down. First, the flow: picking answers highlights only the current choice, the first press of the end button reveals the score and correct answers and then turns into "End Game", answers that are not right stay locked, and a second press ends the game. Second, the win rule: the game counts as won only when the score is over half. Tests are wanted so these behaviours can't regress unnoticed.

Games in this test file are covered by classes that derive from GameTest. Each class builds a minimal game object tree through the Build helpers, starts it with StartGame, clicks through the UI with Engine.Click, and checks the result with Shown and AssertEnded. The QFP game has no such class. So QFP_QuestionManager, QFP_QuestionObject, QFP_AnswerObject and QFP_EndButton are never exercised, and a change to how picks, scoring or the end button work would pass silently. I want a GamesQfpTests class in the same style as the existing ones.

The fixture comes first. The manager needs a questionsTransform, a totalAnswer CanvasGroup holding a "Score" text, a question prefab, and an endButton prefab. The question prefab needs text, an image, an answers transform and its own answer prefab. I set totalAnswer.alpha to 0 so the test starts the way the real scene does, with the score hidden. Each answer gets a blueImage whose color starts as Color.blue, so that clearing or restoring it is visible. I build each of the n questions with "right" as the correct answer first and "wrong" second. That makes the answer index simply q * 2 + a, which is where the small Answers() and Pick helpers come from. The end button's label starts as "Check", so the later "End Game" text is a real change of state and not the starting value.

The first test covers the interaction flow. Picking 0,1 and then 0,0 should leave answer 1 cleared and answer 0 blue, which shows that a re-pick moves the highlight to the new choice. Picks on questions 1 and 2 give a score of two out of three. The first click on the end button should then show "2/3" and relabel the button to "End Game". After the reveal, I expect clicking answer 5 (the wrong answer of question 2) to be refused and clicking answer 4 (the right one) to be accepted. I assert the Click return values for this, since it is my reading of how the reveal phase locks answers and I want the test to fix it rather than take it on trust. After that, answer 5 should be blue again and question 2's text should be red to mark the miss. A second end click then ends the game with a win.

The second test is a theory about the threshold. With four questions, two right must lose and three right must win. That pins the rule as strictly over half, so a switch to "at least half" would fail the test. Four questions give a count where exactly half is possible, and that is the case worth catching.

Nothing outside this test file needs to change, assuming the prefab paths such as "Games/QFP/Question" match what Build.Prefab expects and the QFP components expose these public fields. Both points still need a quick look before running. The list type is written out in full because the file may not import System.Collections.Generic.